In the evolution material unit icon class, the button-message lists are filled with a redundant cast: GetComponents<UIButtonMessage>() already returns a UIButtonMessage array, so the "as UIButtonMessage[]" only adds noise. Drop it so the intent reads plainly. Behaviour stays unchanged.

Twice in this class, ButtonMessageList is filled from UnitData.UnitSelectButtonObj. Once is before the press and click handlers are reassigned depending on IsNormalClassUnit, and once is in the path that clears the list and resets the OnPress and OnClick messages to string.Empty. Both calls wrap the generic GetComponents<UIButtonMessage>() in "as UIButtonMessage[]". The generic overload already returns that exact array type, so the "as" never changes anything and can never yield null. It just makes a reader wonder whether a different type was expected. Removing it leaves AddRange receiving the same array.

The same pattern appears in the synthetic material unit class, so I'm cleaning it there in the same pass. Nearby, I'm also simplifying a local constant and a temporary in other classes. There's no edge case to handle because the runtime value is identical. The only thing worth checking is that the code still compiles and that ButtonMessageList holds the same components in the same order as before.